The paint fill animator calls StateWriter methods with unclear names (adnx and adny) to block and release tool-mode changes while a fill runs. Give these methods descriptive names so readers can tell what the fill does to tool state.

In PaintFillAnimator, StartFill calls StateWriter.adnx(0) right after SetRunning(true). The calls to StateWriter.adny(0) sit at two end points: the path that clears the progress bar and calls SetFinishing(false), and the path in the wave advance that calls onCompleted and SetRunning(false). The pairing suggests adnx takes a lock on the tool mode and adny releases it. The argument 0 is probably some kind of lock owner or slot, but what it means is unclear. The names say nothing about this, so it is hard to check that every start has a matching release.

I rename the methods on StateWriter itself to LockToolMode and UnlockToolMode rather than wrapping them locally, so every caller gets the clearer name. The behaviour and the 0 argument stay the same. The StateWriter definition and any other callers of adnx or adny still need a look and must be updated. A test should confirm that a full fill and an early finish each lock once at start and unlock exactly once at the end.